Image XObjects listed in a page's resources are not recognised by their PDF Subtype /Image, and PostScript XObjects (Subtype /PS) are not recognised either. Both fall through to the wrong node type. Each should be dispatched to its proper object so that images drawn by the Do operator actually load.

Most permanent keys here are built with CreatePermanent(nameof(...)), so each such key's symbol is the text of its identifier. ImageType therefore stands for the name "ImageType" and PostScriptType for "PostScriptType". The node factory compares a stream's Subtype symbol against these keys. A real PDF says /Image or /PS, so neither check ever matches. That is the whole bug.

For images, the factory can compare against CacheKey.Image, which it probably already has, and ImageType can go. I would rather not give ImageType a literal "Image" string, because that leaves two permanent keys for one name, and how CreatePermanent handles duplicates still needs a look. For PostScript, renaming the key to PS keeps the nameof convention and yields the right symbol. A different identifier with a hard-coded "PS" string would also work, but it would break that convention. I still need to search for other uses of ImageType and PostScriptType and update them. A test should build a resources dictionary with an /XObject entry whose Subtype is /Image, fetch it through PropertyCache, and assert that a DirectObject comes back.